Some names around the file download code are misleading. The progress callback's first parameter is called `thread`, but it holds the `FileDownloader`. A local holding the save folder is called `aDir`. A loop variable counting one chunk is called `iTotalRead`. Rename them so the code reads correctly and nobody assumes threading or totals that aren't there. Behaviour must not change.

Today the progress handler `fd_DownloadProgressChanged` takes a `FileDownloader` as its first argument, but the argument is named `thread`. That name matches the `_delDownloadProgressChanged` delegate declared on `FileDownloader`. It suggests the handler gets a thread object, yet the argument is just the downloader raising the event. The comment in the handler already says `ReportProgress` moves the value to the UI thread, so the name `thread` only adds confusion. I'll rename the parameter to `downloader` in the delegate and in every handler that matches it: this service, the other service handler, and the webupdater one. In the method that builds the downloader I'll also rename `aDir` to `saveDir`, since that is what `Globals.GetAppTempDir()` supplies.

The upload chunk loop has the same kind of problem. `iTotalRead` holds a single `Read` result, and `lTotalWrote` is the running total. I'll rename it to `iRead`. Renaming delegate parameters doesn't break subscribers, because C# binds handlers by signature, not by parameter names. Nothing changes at runtime, so I don't need a new test. Building the solution and running the existing download and upload paths should confirm behaviour is unchanged.